Designing this AISC moment connection hands the transverse stiffener designers (both the standard and the AISC 341 seismic one) and the column panel zone designer a connector type of TransversePlates. The AISC specification layer has no equivalent for that type, so those checks probably fail with an argument error, or at best run against the wrong connector. These designers should be told the connector type the AISC provisions actually define for this connection, directly welded, so that stiffener and panel zone checks run and apply the right rules. The same mismatch affects the related builders that pass Flanges.

Today this builder creates its stiffener and panel zone designers with MomentConnectorTypes.TransversePlates. That value goes to five places. The first is transverseStiffenerDesigner.AssignConnectorInfo. The second and third are the StiffenerTransverseDesignerAISCSeismic constructor and its AssignConnectorInfo call. The last two are both ColumnPanelZoneDesignerAISC constructions. The thickness and width passed with it are already the smaller of the top and bottom beam flange values. The opposite-connector data is only assigned when HasOppositeConnection is true. Only the connector type is wrong.

The cause is the conversion from SteelFrameConnectionElements.MomentConnectorTypes to AISCSpecifications.MomentConnectorTypes. That switch has no case for TransversePlates. The seismic code's SeismicMf is expected to throw ArgumentException for a type the specification cannot map, so this builder's seismic branch probably reaches that exception. Even where nothing throws, TransversePlates does not describe what this builder models, which is beam flanges welded to the column. Flange-force rules that depend on connector type would then be chosen for the wrong case.

One option the code suggests is to add a TransversePlates case to the conversion switch and map it to something. I am not doing that. The specification has no matching connector, and any mapping would be invented. The test that pins an unmappable type is being switched to use TransversePlates, which makes that lack of mapping the intended behaviour. Instead, the conversion gains cases for the types the specification does define: Default, FlangePlate, MomentEndPlate, DirectlyWelded and PrConnector. It also gains the I section shape. With those in place I pass DirectlyWelded at every call site in this file. DirectlyWelded is the AISC term for a connection with welded flanges. The sibling builder that currently passes MomentConnectorTypes.Flanges to its panel zone designer and AssignConnectorInfo gets the same replacement. Flanges is probably also unmappable, and that still needs a look.

Nothing else in these calls changes. The flange minima, skew angle, TransverseStiffenerInfo, ColumnPanelZoneInfo and the opposite-connection branches stay as they are. The opposite connector still goes in as LeftBeamConnectorThickness and FlangeForcesCoincide, so the opposite side keeps whatever type its own builder reports. I still need to check whether any designer compares the connector type against TransversePlates internally to turn on plate-specific logic. Such a branch would silently stop firing once the type is DirectlyWelded. I also need to search the project for other call sites that pass TransversePlates or Flanges into AISC designers.

Tests should pin three things. First, SeismicMf with TransversePlates throws ArgumentException. Second, each of the newly mapped types converts to its AISC counterpart without throwing. Third, building this connection with seismic design turned on, with and without an opposite connection, completes the stiffener and panel zone design without an exception. Where the designers expose it, the test should also assert that the connector type they received is DirectlyWelded.